In Worker2's brick-throw code, the local names say nothing about what they hold. mEndPo0, mPo and mEndPo hide which point is the start, the raised midpoint and the landing spot of the flight path. mef and mmeef hide which is the effect handle and which is the spawned transform. The code is hard to read and easy to get wrong when changed. The names should describe their roles, and the behaviour must stay exactly the same.

The block puts the brick at the worker's position and builds a three-point linear DOPath. The first point is transform.position (held in mEndPo), then the placement plus mAddPos (mPo), then the placement itself (mEndPo0). The existing comment already describes this flight as worker, raised point, placement. The names contradict it: the start point is called an "end", and the real end is a near-duplicate suffixed with 0. In the OnComplete callback, mef is what EffectMgr.GetEffect returns and mmeef is the transform from mef.GetEffect(). That transform is positioned with mEffectOffset, parented to the brick, and recycled through mef after one second. The names mef and mmeef are nearly identical, so mixing them up in the RecycleEffect call would be easy.

I'll rename the locals only: mStart, mAddPosition and mEnd for the path, and meffectInfo and meffect for the effect. I keep the existing m-prefix style, as the neighbouring renames in MainGame, GamePropDropItem and TemporaryUIBtn do. I'm not restructuring the logic or pulling the path into a helper, since the aim is readability with no change in behaviour. The array order, the DOPath arguments, the ShowCoinUIAni call and the timer stay as they are. These are method locals, so nothing outside changes. A check should confirm that the brick still flies through the raised point to its placement, and that the effect appears offset on the brick and is recycled after one second.